The two channel-listing methods, one for the simulator and one for the monitor, each carry their own copy of the same scan loop. The only difference is that the simulator list also leaves out read-only channels. I want one shared implementation so the two filters cannot drift apart, with results unchanged for both callers.

Today GetListCHSimulator and GetListCHMonitor each do the same work. They allocate an array sized n_channel and walk every index through GetInfoCH. They keep info.id when status is non-zero and sts_cfg is set, then resize the array to the count and hand it back through list_id, returning the count as a byte. The simulator version adds one more check, that mode_mon is not MODE_MONITOR_READ_ONLY. Apart from that the code is duplicated line for line, so any future fix to the scan would have to be made twice.

I'll move the loop into a private helper that takes a writable flag. The condition then adds (!writable || mode_mon != MODE_MONITOR_READ_ONLY), and both public methods become one-line calls that pass true or false. I'm choosing this over having the simulator call the monitor version and filter its output, because that would need a second GetInfoCH lookup per id. The public signatures stay as they are, so callers need no changes.

Tests should pin down three things. The simulator list must exclude read-only channels and the monitor list must include them. Channels with status 0 or without sts_cfg must be absent from both lists. The returned count must match the array length, including when the count is zero.